Comparing the general settings fails for ParGen30: values read from the drive are signed decimals, but a loaded .par holds "0x" plus four hex digits. The comparison should accept both forms and report no error when they match.

Right now the comparison parses ParGen30 with int.Parse and NumberStyles.Integer. It then checks the "0x"-prefixed hex text built by WordToHexString against the stored string. For a decimal value read from the drive, that hex text can never equal the decimal string, so it counts an error. For a value loaded from a .par, int.Parse throws a FormatException on the "0x" prefix, and the method never returns a count.

I'll branch on whether the stored text starts with "0x". That form is parsed as hex with Convert.ToInt32 and compared against the hex text. Anything else is parsed as decimal and compared against NumParGen30.ToString(). Keeping each form compared like with like avoids canonicalising the stored string.

A null value now throws NullReferenceException rather than ArgumentNullException, so the comment needs updating. The cast to ushort still wraps out-of-range values. ParGen110 probably needs the same treatment; that still needs a look.

The test should call CompareFile(false) both before writing the .par and after loading it back, and expect 0 each time.